Entity classes in the IFC code reach their owning model through a field called `anr`. They use it for entity lookups by id, for reading the export flag, and for handing the model to constructors. The name is unclear and says nothing about what the field holds, so this code is harder to read and review than it should be. I want the back-reference to the owning model to have a descriptive name, used the same way in every entity class. Behaviour must stay exactly as it is today. This is a readability change only.

Today every entity that needs its model goes through `anr`. In the member–connection record, the `Member`, `Connection`, `BoundaryCondition`, `Load` and `AxisPlacement` getters each call `anr.Entities[...]` and cast the result with `as`. `PreSaveProcessing` and `Destruct` look up the member and the connection the same way to add or remove the back-references. `RequestNodes` looks up the member and the connection unconditionally, and the other three only when their id is above zero. The constructor passes `member.anr` to the base. Other classes follow the same pattern: the element–member link checks `element.anr.ExportFlag`, the point connection writes its condition coordinate based on `anr.ExportFlag`, and the representation map builds new placements with `item.anr` or its own `anr`.

Nothing is broken in behaviour. The problem is the name. `anr` gives no hint that it is the owning model, and its origin is unclear, so every reader has to look up the declaration to understand lines like `anr.Entities[MemberId]`. Given how often these lookups appear, a name like `mModel` makes each access read as "the entity table of my model", which is what it is.

I could add a well-named property that forwards to `anr` and switch callers over gradually. That would leave two names for one thing and invite mixed usage, and I would still have to remove `anr` eventually. A straight rename of the field, carried through every use, is simpler and leaves one vocabulary. The field is internal, so no outside caller depends on the old name. Still, I need to check whether anything beyond these classes, such as reflection, serialization or other assemblies with internal access, refers to it by string. I don't expect that, but I will look.

The edge cases are about keeping semantics identical. Setters still store 0 for null, and `RequestNodes` still skips ids that are not above zero, while the point connection's boundary-condition getter returns null for ids of zero or less. The `as` casts still yield null on a type mismatch, and the IFC2x3 check on `ExportFlag` still decides whether the condition coordinate is written. Constructors that take the model from a related entity (`member`, `element`, `item`, `rep`, `sm`) must pass that entity's model, not `this`. The one exception is the representation-map constructor that already uses its own freshly set field after the base call. I will keep each of these exactly as it is and only change the identifier.

The rename has to reach the base entity class that declares the field and every subclass and helper that touches it. That includes the element–member link, the structural point connection and the representation map along with this record, plus probably many more entity classes. Since it is a field rename, the compiler will flag any use I miss. A clean build is therefore the main completeness check, followed by a search for leftover `anr` tokens in comments and docs.

For tests, behaviour should not move, so existing save/load round trips are the main guard. It is also worth pinning down that creating a member connection registers it in both the member's `Subordinates` and the connection's `ConnectedMembers`, and that `Destruct` removes it from both. It should also be pinned down that an element–member link still refuses construction when the export flag is nonzero, and that a point connection's output still omits the condition coordinate for IFC2x3 and includes it otherwise.